The step entry points in this class (InvokeStepOne through InvokeStepEighteen) forward to RunStep* helpers that do not resolve to the drawing commands they are meant to start. A few bodies also call getter names that no longer match anything, and AddLineToChosenSpace appears to be defined twice. As a result the class does not build, and none of the eighteen steps does its job. Each step should start its intended existing command: the rotated polygons, text style fonts, layer state rename and delete, line and space prompts, selection counts, dimensions and so on. The class should compile with one definition per method.

Right now every InvokeStep* method is a one-line call to a matching RunStep* name, from RunStepOne to RunStepEighteen. The commands the steps are meant to start already sit in this class under descriptive names, for example AddRotatedPolygonToModelSpace, ApplyTextStyleFonts, AddSecondRotatedPolygonToModelSpace and RenameLayerStateIfFree. The RunStep* layer is probably an indirection that no longer lines up with those names. The neighbouring files show the same pattern: StartPolylineDraw, RunLineKeywordCommand and the form's event wiring are all being pointed at differently named handlers. So I see this as one consistent rename-and-rewire across the class, not a logic fix.

The fix I want is to have each InvokeStep* call its real command directly. I could instead keep the RunStep* names as thin wrappers, but that adds a second layer of one-line forwarders on top of a layer that is already one-line forwarders. It also leaves two names to keep in sync for every step. Calling the target directly keeps a single mapping per step. The part that needs care is the mapping itself, because several targets differ only by a suffix: CountSelectedObjects2 for step eight and CountSelectedObjects for step thirteen, DeleteLayerStateByName for nine and DeleteLayerState for fourteen, and CountSelectedEntities2 for eighteen. I will also wire AddSampleDimensionFirst and AddSampleDimensionSecond to sixteen and seventeen, and ApplyTextStyleFonts and SetTextStyleFonts to two and fifteen. Swapping any of these would still compile and would fail silently.

Inside ApplyTextStyleFonts the regular font is set from GetFontFileName, which I will replace with GetFontFilePath so it matches the getter that exists. The big font still comes from GetBigFontFileName. Both assignments still take effect only on Commit, as the existing comment says. In RenameLayerStateIfFree the source and target names come from GetSourceLayerStateName and GetTargetLayerStateName. I will read them instead from FeatureFlags.FeatureGate.GetText(64006) and GetText(64007). Both values are still fetched once, before the checks, so the existence checks and the rename use the same pair. The guard stays as it is: the rename happens only when the source exists and the target name is unused, and otherwise the method returns quietly.

AddLineToChosenSpace is the other concern. This file carries a full body for it: a gate check on 15396, a keyword prompt, a choice between model, paper and current space, and a line appended and committed. InvokeStepSix and RunLineKeywordCommand in another file both call it. A definition therefore probably already exists in another part of this class, and this copy is a duplicate that blocks the build. I plan to delete this copy and rely on the other one, but first I need to confirm the remaining version keeps the same behaviour: AllowNone false, exact ordinal matching against the model and paper keyword text, and falling back to CurrentSpaceId when neither matches.

The other files need matching changes. The line command file now takes its alert text from GetText(64008) and calls AddLineAndAlert, and its block-reference keyword prompt now uses GetModelKeywordText, GetPaperSpaceKeyword and GetSecondaryKeywordText. The form files rewire labels and handlers. All of those names have to exist with the right signatures for the project to build. The files I am not touching still need a look for leftover RunStep* references.

For tests, the first thing to check is that the class compiles with exactly one AddLineToChosenSpace. Beyond that, each InvokeStep* should reach the intended command; a check per step against its expected action catches swapped near-twins. For ApplyTextStyleFonts, both font names should be stored on the current text style after commit. For RenameLayerStateIfFree, the rename should happen only when the source exists and the target is free, with no change in the other cases.